The pressure-range limits for "Dynamic" are bare numbers repeated across every module editor. There is 40/70 for pads and buttons and 30/50 for strings, and other element types have their own pairs. The save path writes these values and the load path matches them exactly, so the two must agree. Changing one literal without the other silently turns "Low" into "High" on reload. The limits should be defined once and shared.

In this file, getMidiDescription sets the "Dynamic" maximum on pads to 40 or 70 and on strings to 30 or 50, depending on whether the module setting is "Low". loadMidiData then recovers the setting from one check. If the element's maximum equals exactly 30, it is "Low". Any other value, including a custom one, reads as "High". Nothing ties that 30 to the one written for strings, so the coupling is only a comment. The same pattern, with its own literals, appears in the other module editors. I plan to replace the literals with shared named constants: DYNAMIC_PAD_LOW/HIGH, DYNAMIC_STRING_LOW/HIGH, plus bubble and key pairs where those modules need them. The comparison then uses the same name as the write. The values must stay the same, because files already saved carry the old numbers. Where the constants are defined, and whether each editor can see them, still needs a look. Defining them per file would only move the duplication, so I won't.

This is a pure refactor and behaviour should not change. A test should round-trip both settings through getMidiDescription and loadMidiData and confirm that "Low" and "High" come back intact. It should also pin the numeric maxima written for pads and strings, so a later edit to a constant is caught.